Several test classes for the Jobs screens each carry their own private copy of the same two grid helpers: one finds the DataGridView inside a DevExpress grid control, and one types text into a cell of the focused row. The copies can drift apart, and any new test class would need yet another copy. One shared version should serve every test class.

Today JobsStandInColumnasTests and JobsGrillasTests each define a Private Shared Celdas and a Private Shared Escribir. JobsStandInCasosTests defines only Celdas. The bodies are identical. Celdas returns the single DataGridView among the GridControl's child controls. Escribir focuses the column by field name and calls ShowEditor. It then asserts that ActiveEditor exists, with the message "la celda … no se deja editar", and sets the editor's Text. AyudasComunes already holds shared test helpers such as Responder and NumeroUnico, so the natural home is there as Friend members.

Because it is a module, callers keep using the bare names Celdas and Escribir. The test bodies can stay as they are once the private copies are deleted from the three classes. I'll keep the Single() call, which still fails loudly if there is no inner grid or there is more than one. I'll keep the assertion text unchanged too. Other test classes may hold their own copies, which probably needs a check to avoid ambiguous-name conflicts. The existing tests in those three classes should keep passing unchanged.